When a pending-commands payload from the server leaves out one of the command lists, the driver fails while checking whether any commands exist, and no pending work gets processed at all. A missing list should count as "no commands of that kind", not as an error. Other fragile spots go the same way: a people response without its person list, and a downloaded photo whose text is too short for the log excerpt, both end in exceptions despite a successful reply. The driver should cope with these partial replies and keep working instead of dropping good data.

ReceivedPendencys holds one list per command kind: DeviceStatus, Device, IncludePhoto, the card and biometry lists, collectEvent and the rest. None of them has an initial value, so each starts as null and only becomes a list if the deserializer finds its key in the payload. GetExistPendencys then adds up the Count of every one of them. Its own comment admits that a list missing from the payload stays null and the sum throws a NullReferenceException. One missing key is enough to make the whole check fail, even when other lists hold real commands.

The fix I want is to give every list property an empty list as its initial value. Then an absent key leaves the empty list in place, and the sum treats it as zero. I could instead guard each term in GetExistPendencys with a null-conditional count. That only protects this one method, though. Any other code that walks these lists would still meet nulls, so I would rather rule out null at the source. One thing still needs a check. If the payload carries an explicit null for a key, the serializer will probably assign null over the initial value. Initialization covers missing keys. A literal null is a separate case, and I need to confirm which of the two the server actually sends.

The comment on collectEvent about its lowercase name stays as it is. The comment in GetExistPendencys has to change, because the null warning no longer holds. The part about adding every new list property to the sum is still true, so I keep it.

A few related spots fail in the same way, and I am fixing them alongside. The people lookup reads listaPessoas straight off the deserialized object and calls Count on it. If the list is missing, that throws into the catch. It should fall back to an empty list, and also to one if the whole deserialize returns null. The photo download logs img.Substring(3900, 100), which throws for any Base64 text shorter than 4000 characters, so a good download comes back as null. I will clamp the slice bounds to the string length. A short photo then logs a shortened or empty excerpt instead of failing.

The photo registration path has its own problem. RegisterPersons gets the received count and passes total == persons.Count as the last-item flag to every person. So the flag is true for all of them when nothing was rejected, and false for all when anything was. The flag should go only to the last accepted person, so I will compare each person against the last element of the list and drop the total parameter. Persons are probably distinct objects, so reference comparison with persons[^1] should be enough. An empty list simply never raises the flag.

For tests, the most important case is deserializing a ReceivedPendencys payload that names only one list, with entries, and checking that GetExistPendencys returns true and does not throw. An empty JSON object should give false. For the people lookup, a body without listaPessoas should give an empty list. A Base64 string shorter than 3900 characters, and another between 3900 and 4000, should both log without an exception. For registration, two accepted persons should produce the flag only on the second.